The shrink-to-values scan and the cell enumeration in our range helper are hard to follow because of their names. One constant is called "delay", but it is really the number of rows probed on the right edge. The probe helper is named as if it only handles a first row, yet it also scans a column. The loop counters suggest blocks and columns when they are row and column bands. An alias for the current instance hides that everything runs on `this`. Please rename these so the code reads as it behaves, with no change in behaviour.

In `ShrinkToValues` there are two local constants. `pad` (100) limits how many cells at each end of the bottom row are probed upward. `delay` (1000) limits how many cells at each end of the rightmost column are probed to the left. The local function `tryFirstRow` takes a one-row or one-column rectangle and a direction, then scans the value cells of that line. It runs for the bottom row with `xlUp` and for the right column with `xlToLeft`. So its name is wrong half the time, and `delay` has nothing to do with time. I want the two constants to say which axis they bound, something like `columnPad` and `rowPad`. I want the helper named for what it does on either axis, such as `probeLine`.

In `Cells`, the first statement copies `this` into `srng`, and every later use goes through it: the rectangle, the worksheet, the parent passed to each section's `FastRange`, and the `SheetContext` built on the first fallback. The alias adds nothing, and it makes a reader wonder whether some other range is involved. I'll drop it and use `Rectangle`, `Worksheet` and `this` directly. One point needs care. In `Rectangle.Intersect(...)`, `Rectangle` names both the property and the type. C# resolves a static member access through the type in that case, and the call already relied on this before. Replacing `srng.Rectangle` with plain `Rectangle` as the second argument binds to the property. It should therefore compile to the same thing, but I'll confirm the build is clean.

The section loops use `block` for the outer counter, which steps over row bands, and `column` for the inner counter, which steps over column bands. `column` reads like a cell column index, not a band index. Renaming them to `rowBand` and `columnBand` makes the section rectangle arithmetic easier to read. X comes from the column band and Y from the row band, and each size is trimmed by the overshoot past `rect.Width` or `rect.Height`. It also matches the existing comment about 2500 rows giving bands of 1000, 1000 and 500.

I'm keeping this a pure rename and not going further. The constants could move to class-level fields, or the two probe passes could fold into a loop over axes. Either one would change structure in a scan whose edge handling is subtle. The second probe in each pass starts at `right + 1` or `bottom + 1` so the two probes never overlap, and it only runs while `newSize` still falls short of the full extent. Leaving the statements exactly as they are, with only names changed, means none of those conditions can shift. The values 100 and 1000 stay as they are.

Related cleanups are happening in nearby code at the same time. In `MergeRanges`, `tempHash` becomes `strip` and `growSteps` becomes `block`. In an array `GetHashCode`, the `num` variables become `hash`, `row` and `column`, and `obj` becomes `value`. A `SheetData` XML reader variable called `highlight` becomes `rectangle`. None of this touches public signatures, so callers need no changes. Still, I should search for any reflection or string-based reference to the local names, which would be unusual.

For verification, existing tests around shrinking and cell enumeration should pass untouched. If coverage is thin, I'd add tests for the cases the comments describe. A 250-wide range starting at column 1 should probe columns 1..100 and 151..250. A range of more than `maxSide` rows should split into bands with a short final band. A one-cell section should still take the scalar path. The shrunk size and the enumerated cells should match before and after.